The creep spawner carries two extras nobody relies on: an optional parent transform that spawned creeps are put under, and a static lookup from creep prefab to spawner that must survive duplicate spawners being destroyed. Both add bookkeeping and test surface. The spawner should only spawn its amount on its interval, in its area, at its creep level.

Right now `CreepSpawner` lets a caller set `creepsParent` so that `Spawn` places new creeps under that transform. It also keeps a static `spawners` map keyed by prefab. The game test checks both: it sets a parent and expects spawned creeps to sit under it. It then creates and destroys a second spawner for the same prefab, steps the engine, and expects the first spawner to still be the one in `CreepSpawner.spawners[prefab]`. That last check exists because destroying a duplicate could wrongly clear the original's entry. I am removing both features from the spawner rather than patching that edge case. That means callers that read `creepsParent` or the static map probably need a look and need to change. It also means the test no longer needs to keep the prefab in a local for a second spawner, so I can create it inline in the `MakeSpawner` call.

The remaining test still has to pin down the core behaviour. Nothing spawns before the first interval, spawns follow `CreepLevel`, and with `SpawnLevel` set to 0 and five more seconds run, exactly three creeps exist.